Several test classes each keep their own private copy of the helpers that write a form file and read a field's value from the open data entry, and the copies have drifted apart. These tests should share one definition of each helper so they behave the same everywhere.

In JobsTests, FieldValue finds the data entry grid through the local Grid helper by the name "lstDataEntry". It then returns the trimmed first-column value of the first row whose second column matches the field. WriteForm writes the lines with File.WriteAllLines to pelritoUtils.GetFormFilePath. GpsJobsTests has near-identical copies, but it gets the grid with GetField on "_lstDataEntry" and writes through pelritoUtils.WriteCompleteFile joined with vbCrLf. I'm putting one public WriteForm and one public FieldValue in the TestHost module, using the GpsJobsTests form. Then JobsTests can delete its private versions, and its calls will resolve to the module members without any other edits.

There is one behaviour difference to watch. File.WriteAllLines ends lines with the platform newline, probably LF here since the tests shell out to pkill, while the shared helper always writes CRLF. The form file reader should handle CRLF, and that still needs a look. I also need to check that GetField on "_lstDataEntry" returns the same grid as Grid(..., "lstDataEntry"), and whether WriteCompleteFile creates a missing form folder. Grid itself stays in JobsTests for any other callers. The check is simply that the JobsTests cases that write forms and read field values still pass unchanged.